Loading the related gateway function or sender bank account from a deactivate-merchant header crashes when the referenced row does not exist. If WsRmtGatewayFunctionsFK or SenderFK holds a positive ID that matches no record, for example because the record was deleted or the data is stale, reading WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK or CustomerBankAccountSenderFK throws an index-out-of-range error instead of returning nothing. One dangling reference can then break a whole page or service call. These navigation properties should return null when the target row is missing, as they already do when the key is unset.

Both navigation getters already return null when the foreign key is below 1. Otherwise they run a SELECT by EntryID through DTO.WsRmtGatewayFunctions_X or DTO.CustomerBankAccount_X and take element [0] of the result, caching it in the backing field. When the query matches no rows, indexing the empty collection throws. So a valid-looking key that points at a missing row fails hard, while an unset key quietly gives null. That mismatch is the problem.

The fix I want changes as little as possible. I'll replace the [0] indexer with FirstOrDefault() and add a using for System.Linq. An explicit count check or a try/catch would also work, but either would bloat a getter that is written as a single expression. FirstOrDefault keeps the existing ternary shape and gives null on an empty result. It also keeps the same answer when rows are found, since it returns the first one just as [0] did. One edge case: a null result lands in the cache field, so the null-check lazy pattern will run the query again on the next access. That is acceptable, and it means a row that appears later still gets picked up. Callers that dereference these properties without a null check should probably be reviewed, because they could now hit a null reference where they used to hit an index error.

The same indexing pattern shows up in the sibling model classes, including IcePayment and CustomerMandate lookups elsewhere, so I'll apply the same replacement across them for consistency. A test should set SenderFK and WsRmtGatewayFunctionsFK to IDs with no matching row and assert that both properties return null without throwing. It should also confirm that an existing ID still returns the loaded entity and that a key below 1 still yields null.